When an inserted product carries an attribute name that the attribute tables do not know, such as a misspelled "Widthh", the import should not quietly store it. Today such unknown names are not refused and may overwrite each other. The download should instead fail with an E5002 message, so that bad data is visible.

For each entry in modification.ProductAttributes, the code asks eaid.GetMCKey for the attribute id by name. It then looks the id up with file.getStruct, and if nothing is held it builds a new ProductAttribute with that id and typeof(string). An unknown name probably comes back as 0. That means every unrecognised name lands on the same id, and "Widthh" and "Colour" end up overwriting each other under one key. I would rather not invent ids or skip unknown names without a word. Refusing them outright is clearer. So right after the lookup I throw InvalidDataException when attributeId is 0, with the offending name in the message.

I still need to check that this exception reaches the caller as an E5002 message with InsertState.DownloadFailed. The test should push a product with two unknown names through InsertProduct and browse it. It should then assert a single product whose state is DownloadFailed and whose user message starts with "E5002".